The macro editor page still reads keyboard and mouse raw-input flags through the old per-device constant holders, and the raw-input layer is being reorganised so that these flag values live elsewhere. Once the old holders go, this page no longer compiles, which blocks the rest of the cleanup. The page should read the same flag values from the reorganised raw-input types. Key press detection, hot-key matching, the insert-parameter preview and recording of mouse button down/up must behave exactly as they do now, since saved macros depend on the recorded bytes.

Right now the page decides what a raw keyboard report means by masking `flags` with `RawInputDataKeyboard.RI_KEY_BREAK` and treating the report as a press when the result is not 1. This happens in two places: in the insert handler, which fills `tbInsertParam` from `KeysOperator.GetKeyString`, and in the recording path, which computes `isDown` and then checks whether `_hotKeyId` matches `usageId`. Mouse handling does the same with `data.ButtonFlags` against `RawInputDataMouse.RI_MOUSE_*` constants. In insert mode it checks the five button-down bits to choose the label, `bt` and `state`. In record mode it checks each down and up bit, adds bytes to `_recodingData`, updates `_mouseButtonState` and fills `mdMouse`.

The need comes from the raw-input layer. The keyboard and mouse flag constants now sit in grouped types: `RawInputDataReader.RI_KEY` for the keyboard break flag and `MOUSE_INPUT_DATA.RI_MOUSE` for the mouse button transitions. The old holders are going away, so every reference on this page has to move to the new location. Nothing about the logic should change.

The keyboard side is a plain rename. `RI_KEY.BREAK` is cast to int just as the old constant was, so the `!= 1` comparison keeps its current meaning. The mouse side needs a little more care. The new values are enum members, and `data.ButtonFlags` is probably a ushort. An enum will not combine with a ushort through `&` without a conversion, so I cast each member to ushort before masking and keep the existing outer `(int)` cast and the `!= 0` test. Another option is to change the type of `ButtonFlags` to the enum. That would spread into every other reader of the field and into marshalling, though, and the cast keeps this page's change local. I also considered keeping the old holders as thin aliases, but that defeats the point of consolidating them.

Edge cases come down to numeric fidelity. Every member of `RI_MOUSE` has to carry the same bit value as the constant it replaces, including the less obvious ones. `BUTTON_4` and `BUTTON_5` are checked in the order 5 then 4, and they map to `bt` 3 and 4 respectively. If any value drifts, the wrong button gets recorded silently. A single report can carry several flags, and each matching branch appends its bytes while only the last one sets `mdMouse`. That behaviour has to survive unchanged, and since the branch structure stays the same, it does. The enum's underlying type should also fit in a ushort, so that the cast cannot truncate anything.

Beyond this page, any other code that still names the old keyboard or mouse constant holders needs the same treatment. I'll search the project for remaining uses of `RawInputDataKeyboard.RI_KEY_BREAK` and `RawInputDataMouse.RI_MOUSE_` before the old definitions are dropped. I also want to confirm that the new enums are reachable from this namespace without extra usings.

For tests, I want a keyboard report with the break bit clear to set `tbInsertParam` and count as a press for the hot-key check, and one with the bit set to count as a release. For the mouse, feeding each single button-down flag in insert mode should produce the expected label, `bt` and `state`. In record mode, a press-then-release sequence for each button should leave `_mouseButtonState` back at zero and append the same bytes to `_recodingData` as before. I also want a combined-flag report, for example left down together with right down, so the multi-flag path is covered.